The menu scene has two problems. The forest ambience never starts: the volume device and sampler are wired up, but nothing plays a note, so the forest stays silent until something sends one by hand. Also, the legacy "more" submenu's buttons are on screen from the start, and its Show and Hide clips only report completion without moving anything. The ambience should play on load and resume when its toggle is switched back on. Legacy submenus should appear only while shown.

Right now the forest object gets a `VolumeDevice` set as master volume, with the sampler as its only connected device, and nothing else. No component ever sends a NoteOn, which is why the existing ambience test has to set the volume and send the message itself. I want a small note source that fires whenever its object becomes active. It should set the volume device's level and send its note on to the sampler. Putting it in `OnEnable` covers both the first load and the ambience toggle reactivating `m_ForestGameObject`. I'll attach it to the sampler's own game object rather than to the forest, so the sampler is probably initialised before the first note arrives. The test should pin down a playing "Forest" voice with no manual message, that voice going silent when the toggle turns the ambience off, and playing again when it is turned back on.

For the legacy submenus, `LegacySubmenu` registers "Show" and "Hide" trigger events that only call `OnShown` and `OnHidden`. Nothing ever takes the legacy GUI elements into or out of view. I'll extend the animator helper so each event also sets whether those elements are in view: on for Show, off for Hide. That helper lives elsewhere and needs the matching parameter. The submenu that isn't shown at start also has to begin hidden, so I'll disable every `GUIElement` under `more`, including inactive children. The tests should check that LegacyBackBtn is absent at first and present after Show, with LegacyNextBtn and LegacyTitle gone. Clicking back should bring LegacyNextBtn back and hide LegacyBackBtn again.